The chart element classes in the Drawing namespace still carry meaningless one- and two-letter member names. Examples are the format loader and builder (a, b), the title's text direction (h), the title's chart (bl), the plot area's default font (b), a legend entry's deleted flag (gr_) and the legend's entry list (gq_). Anyone reading or maintaining the chart load and save code has to guess what these do, and sibling classes already use readable names. I want these members to have descriptive names. Behaviour must stay exactly as it is today.

Right now the base class that every formatted chart element derives from exposes two members, a and b. The first, a, hands shape properties to Format.baf to load the element's fill and line, and null means the defaults. The second, b, returns Format.ToModel with an optional reuse flag. Every element calls these names. That includes titles, the plot area's info, the plot area model, walls, the legend, data labels, points, display unit labels and axis lines. The names say nothing at the call sites. In a line like model.ag = this.b(context, reuse) you can't tell it builds a format unless you jump to the definition. The same problem holds for TitleBase.h, which is the text direction through textFrame.Direction, and bl, which returns the chart. It also holds for the plot area's b, which is the default FontImpl taken from textFrame.e.a.Font and passed as the base font of every new TextFrame.

The fix is a pure rename. I'll call the pair LoadFormat and BuildFormat. Those names describe the direction of data flow and match the summaries already written on them. Direction, Chart and DefaultFont follow the same reasoning. For LegendEntry, gr_ becomes IsDeleted, and the class summary should stop pointing at the old name. LegendEntryCollection.gq_ becomes Items. Its summary says the view model reads the list under that letter, so the view model's access has to move too. I'll need to find that reader and update it. I'd rather do that than keep the old name as an alias.

I considered keeping the short names and adding readable wrappers. That would leave two names for the same thing, and the short ones would keep getting used. Renaming in place keeps a single entry point. Since these members are public apart from the protected h, their access alone does not keep the risk within the assembly. I should still confirm that nothing reaches them by reflection or by string name, though I probably won't find any such use.

The edge cases mostly concern accidental collisions. The plot area already has a Font property that returns IFontFormat, and DefaultFont returns the concrete FontImpl. Both stay, distinct in name and type, so the null-conditional uses like chart.PlotArea?.DefaultFont as FontImpl keep their meaning. A member named Chart on TitleBase must not clash with anything a derived title already declares. The axis title's Delete uses this.Chart.Axes.GetAxis, and the chart title uses this.Chart.HasTitle, so that needs checking in those derived classes. The same applies to Direction: the axis title's constructor sets it to Rotate270 for value axes, and that must still resolve to the protected setter.

Other files change along with this. The axis file's tick label, display unit label, axis line and axis title classes call a, b, PlotArea.b, h and bl, and all of them must follow the new names. The series and data label file, with its TextFrame construction, label and point load and save, does too. In the series class, the chart group's members are also getting readable names, such as Chart, IndexOf, Remove and RemoveDeletedSeries, so an explanatory comment there that cites old letters should be rewritten to the new names. Anywhere else that reads gr_ or gq_ still needs a search.

For tests, behaviour must be byte-for-byte identical. A round trip should load a workbook with titled charts, a legend with a deleted entry, walls, data labels with formats and a value axis title, then save it and compare the chart parts with what they looked like before. A deleted legend entry must still write its delete flag, and an entry with nothing of its own must still be omitted. Value axis titles should still default to 270-degree rotation, and new text frames should still inherit the plot area's default font.